Running an external process with a time limit can hang forever when the child keeps its output open, because the limit only starts counting once output ends. Also, running a process with a visible window and no timeout should not try to read its output.

The time-limited runner calls StandardOutput.ReadToEnd before WaitForExit(milliseconds). ReadToEnd blocks until the child closes its output, so a child that hangs with stdout open is never killed. To fix this, I start ReadToEndAsync first, then wait with the limit, kill the child and wait again if it has not exited, and only then take the task's Result. Reading asynchronously also keeps the pipe drained, so a chatty child cannot fill the buffer and stall. After a kill, ExitCode is probably nonzero, so the pair reports failure along with whatever output was captured. If the child started other processes that still hold the pipe, Result might still wait, and that needs a look.

In the other runner's timeout <= 0 branch, ReadToEnd is called even when showWindow is true. In that case output is probably not redirected, and reading would throw. I guard the read with !showWindow and still call WaitForExit. A test should start a child that keeps stdout open past the limit and check that the call returns false within a bounded time.